Several local variable and parameter names in the codebase are misleading, misspelled or opaque. Examples include `kota`, `nd`, `itmes`, `itemClassns`, `locstok`, and a tag list called `SystemTypes`. This makes the parsing and file-writing code harder to read and review. They should get clear names that say what they hold. Behaviour, output and file formats must stay exactly as they are today.

In this file, `ToHpdbString` builds its result in a local called `kota`. Elsewhere the code uses `sz` for such strings, and `FromHpdb` right below already takes `sz`. The coordinate setter trims its input into `nd`, a name that says nothing. I'll call it `szTrimmed`, since it is the trimmed `sz` passed to `coordinate.TryParse`. The list built from `hpdbConventional.GetFileItemTags()` plus `hpdbTrunk.GetFileItemTags()` is called `SystemTypes`, but it holds tags that are compared with `CmdTag`. `SystemTags` matches what it is, and it matches `hpdbSystemTags`, which the file reader uses for the same combination.

This is purely a rename of locals, so I'm not restructuring anything. I'm not touching the `this.value >= 0` guard or the `oldval` comparison that sets `Modified`. Other files get the same treatment: `itmes` becomes `items`, `itemClassns` becomes `itemClasses`, `bName`/`iValue` become `iNameWords`/`iWords`, and the config tag lists get descriptive names. An unused `RootNodes` list and its `using` also go. The build must stay clean. Existing tests should still pass unchanged, because the string and file output are identical.